In the code that talks to the business layer, the raw object returned by GetBLObject and its cast interface have confusing names, like blBinary next to blBinary1. This makes it easy to release or call the wrong one. The names should say which variable is the untyped handle and which is the typed interface.

Right now the binary content getter keeps the untyped result of _session.GetBLObject in blBinary. It then casts that to Interop.TDSBL.IBLBinaryST as blBinary1 and calls GetBinaryContent on it. The finally block hands blBinary back to ReleaseBLObject. That pairing is correct, but the "1" suffix doesn't say which variable is the handle and which is the interface. A later edit could easily release the cast reference or call through the raw object. The same pattern shows up in the category and taxonomy code.

I'll rename the raw handle blBinaryObject and give the clean name blBinary to the typed interface, matching the blCategoryObject and blTaxonomyObject renames elsewhere. This is a naming change only. The object that gets released and the COMException handling stay the same, and so does the comment about the server round trip. No new test is needed. Existing tests should still show that stored content is returned and that the object is released even when the call throws.